The level selection script names the integer parameters of `CheckLevelLocked` and `LevelLockDisplay` `temp`. That name hides whether a value is a zero-based level index or a count of unlocked levels, and the two are compared against each other. The parameters should carry descriptive names so the off-by-one relationship is readable. Behaviour, including the public method names used by UI bindings, must stay exactly the same.

Right now `CheckLevelLocked(int temp)` plays the touch sound. It then checks `temp < unlockedLevels`, logs a Flurry event "selectedLevel"+temp on Android outside the editor, and stores `temp+4` under the "level" PlayerPrefs key. `LevelLockDisplay(int temp)` activates `Locks[i]` from `temp` up to `Locks.Length`. In the first method `temp` is a zero-based index. In the second it is effectively the count of unlocked levels, which is also the first locked index. Using one vague name for both makes the strict less-than comparison and the +4 offset harder to check. I rename them to `index` and `unlocked`, and update the comment that mentions "Index temp".

This is a rename only. The method names stay, because buttons or callers probably bind to them by name. The argument order, the comparison, the offset, the log string and the loop bounds all stay unchanged. Parameter names in C# are visible only to named-argument callers, so I still need a quick search to confirm nothing calls these methods as `temp:`. The same cleanup is happening in related scripts, with `Screem`→`Scream` and other renamed identifiers. No new test is needed beyond confirming that level selection and lock display behave as before.